Deleting an attribute that nothing uses reports success and tells listeners it was deleted, but the attribute and its options stay in the database. An unused attribute should be deleted together with its options. An attribute that pipeline activities, resource searches, subscriptions or subscription customers still reference should still be refused with the "attribute in use" message, and nothing should be deleted.

Today `Delete(AttributeDeleteRequest)` checks four tables in turn: `PipelineActivityAttribute`, `ResourceSearchAttribute`, `SubscriptionAttribute` and `SubscriptionCustomerAttribute`. On the first match it throws `WorkBookMessageException` with `AttributeInUse`. If none match, it runs `CreateTransactionAsync` with an empty body, sends `PipelineAttributeUpdated` with status "Delete" and returns true. That empty transaction is the bug. Callers get true and listeners hear about a delete that never happened. Other attribute handlers, such as the option insert and the patch, live in the other `CoreService` partial, so I am moving `Delete` there and filling it in rather than patching it here. Since `CoreService` is partial, the method must be dropped from this file, or the class ends up with two definitions of the same member.

In the new version the usage checks stay in front and behave exactly as now. Inside the transaction I delete the `AttributeDetail` rows for the attribute first and then the `Attribute` row, probably because the options point at the attribute. One transaction means a failure partway leaves both in place. The broadcast and the true result come only after the transaction finishes.

Tests should pin down two things. An attribute in use throws and no DELETE statement is issued. An unused one returns true and issues exactly two deletes, options then attribute.